The SQL Server connection panel loses and mixes up what the user enters. When the user switches between Windows and SQL Server authentication, the user name and password they had typed are wiped or replaced, so they must type them again. When the user types a server name instead of picking one from the list, the database and table drop-downs keep listing the previous server's contents. Toggling authentication should only enable or disable the login fields and keep the typed values. Any change to the server, typed or picked, should make the next drop-down query that server. The second connection panel with the same layout needs the same fixes.

Right now both radio handlers, radioWindows_CheckedChanged and radioSQL_CheckedChanged, call UpdateDisplay. That method rebuilds the panel from TheConnection: it sets listServers.Text from ServerName and checks radioSQL when the connection uses SQL authentication. It probably also writes the stored credentials back into the text boxes, which is why typed values vanish on a toggle. Setting radioSQL.Checked inside UpdateDisplay also re-enters the method through CheckedChanged, and the current comment depends on the second pass raising no further event to stop. The fix is to have each handler only set Enabled on labelUserName, labelPassword, textUserName and textPassword from radioSQL.Checked. That removes the reload and the re-entry together. I am not adding a guard flag inside UpdateDisplay, because it would keep the reload that causes the bug. The comment in UpdateDisplay should now say that checking radioSQL just enables the login fields.

For the server, listServers_SelectedIndexChanged already clears listDatabases and listTables, but only a selection raises that event. Hooking the same handler to TextChanged covers typed names. UpdateDisplay assigning listServers.Text will now also clear the lists. That is fine because a reload should drop stale lists anyway. Selecting an item may clear them twice, which does no harm. I am also closing the registry subkey right after reading InstalledInstances, since the value is already copied out. The other connection panel gets identical edits, along with its own comment and registry handle.

A test should type into textUserName and textPassword, toggle both radios, and check that the text stays the same while Enabled follows radioSQL. A second test should fill listDatabases, set listServers.Text, and check that the list is empty.